The draw and item screens have navigation links that no automated test exercises. From the draw list, the VIP button should open the shop, the reward button should open the VIP gifts (activity) screen, and the return button should go back to the main page. From the item screen, the transform link should open card transform and the breakdown link should open card breakdown. In the equipment material view, the dress tab should lead to the card picker. These routes currently break silently, so each one needs test coverage that confirms it lands on the right screen without logging errors.

The draw test class already drives real game runs. It enters a game as "Ann", clicks buttons by name with GameRun.Click, waits for UI state with GameRun.Until, and finally checks that EngineLoop.Errors is empty. The draw-list and item-screen tests cover the main flows: drawing cards, prices, and resulting item counts. One existing test stops on the equip tab after confirming that "White Sword" shows in equipMaterialUI. None of these tests follows the side links out of those screens, so a broken handler on vipBtn, rewardBtn, returnBtn, transBtn, explodeBtn or dressTabBtn would go unnoticed.

For the draw list, I plan one test that opens the list three times and follows each link in turn. For each link it waits until the target UI is non-null and drawCardUI is null: shopUI for vipBtn, activeUI for rewardBtn, mainPageUI for returnBtn. Asserting that the source UI is gone matters because a link that opens the target screen on top of the old one is a real bug. I need to check how the draw button behaves, but it probably ignores a second tap within a second, so I run EngineLoop.RunFor(1.1f) between reopenings. Without that pause the next OpenDrawList could be dropped, and the test would fail for a reason unrelated to the links.

For the item screen, I plan a separate test that clicks itemBtn and waits for itemUI. It then runs for 1.1 seconds, because the transform link ignores taps for a second after the screen opens. After that it clicks transBtn and expects cardZhuanUI with itemUI closed. It then reopens the item screen, clicks explodeBtn, and expects cardBagUI with itemUI closed. I still need to confirm whether explodeBtn has the same one-second guard. If it does, the second reopen also needs a pause.

For the dress tab, I will extend the existing equip-tab test instead of writing a new one, since that test already reaches equipMaterialUI with an item in place. After the White Sword check, it clicks dressTabBtn and waits for selectCardLvlup to appear and equipMaterialUI to close. Every test ends by asserting that EngineLoop.Errors is empty, so a link that navigates correctly but throws along the way still fails. No production code needs to change.